In sudden death, when player one lets the timer run out without answering, they should be put out of the game, and their saved stats for that category should count exactly one more question and one more incorrect answer. Today the time-out probably gets counted twice.

In the sudden-death time-out branch, the code sets points and playerScore to zero and also sets calcScore to true. My reading is that this flag sends the time-out through the normal scoring path a second time. That path probably adds to the category's Questions and Incorrectly counters again, so the statistics are inflated. The simplest fix is to stop setting calcScore in that branch. The alternative is to guard the counting inside the scoring path, but that would touch every answer path. I still need to check that the time-out branch does its own counting and still marks the player invalid once calcScore is no longer set. Separately, in the same file, the answer shuffle draws random.Next(0, 15). That gives position 4 only the values 12 to 14, three of the fifteen. I am widening the draw to 16 so each position gets four values, and fixing the comment to match.

The test drives a game into sudden death and moves to a question. It reads player one's counters for the current category from gamer0Data, capitalising the category name to match the element tags. It then waits until SuddenDeath.gamer0Invalid becomes true and moves to the next question. Finally, it asserts that both Questions and Incorrectly rose by exactly one, which pins down the single count.